In the meeting room, pressing 1 and then 2 (or 2 then 1) while the choice is open runs both options, so both choice texts can appear and the later steps may follow the wrong branch. Once one option is picked, the other key should do nothing.

While the count is exactly 7, the controller checks Alpha1 and Alpha2 on every frame. The else-if only stops both keys from being read in the same frame. A second key pressed in a later frame still runs its branch. That branch hides mr_text_04, starts the Fade_choice on its own choice text and, for option 1, enables the sunglasses flare. Each branch probably also sets its own mr_choice flag, so both flags can end up true.

The smallest fix is to guard each key with the opposite flag: Alpha1 only when mr_choice_02 is false, Alpha2 only when mr_choice_01 is false. I could move the count forward on the first pick instead, but that would change when the follow-up steps run. The flag guard keeps the step flow as it is, and the Projection, Sitting and WaitingArea controllers get the same guard. Pressing the same key twice is not blocked, and I still need to check that running that branch again is harmless. A test should press 2 then 1 at count 7 and assert that only the second option's texts appear.